The snipjack test that holds the creature in place during its windup walk only checks that the two progress-watchdog messages get logged: first the repath, then the warp and repath. It never checks what the snipjack does when those messages appear. A watchdog could log "repathing" and then send the creature nowhere, or back to a destination that no longer matches its target. I want the test to prove that each message is matched, in the same frame, by the snipjack being sent to where its target actually is now, even after the target has moved.

Today the test starts a round on Experimentation and waits for the snipjack to enter WindupWalk. It then pins the creature at a fixed position by resetting its transform inside every predicate call. It asserts, within 2 s each, that the log gains "no progress for 1.2 s in WindupWalk; repathing." and then "still no progress in WindupWalk; warped=True, re-pathing to the target." That covers the watchdog's timing and its wording, but nothing about the destination it issues. The target also never moves, so a stale destination and a fresh one look the same.

My plan is to spy on destination calls rather than read agent.destination afterwards. A later tick could overwrite the destination, and reading it afterwards says nothing about when it was set. I will patch NavMeshAgent.SetDestination and EnemyAI.SetDestinationToPosition with Harmony postfixes. I patch both because the AI may go through either path, and I will need to check which one the repath code uses. The postfix has to be static, so it reads static fields holding the snipjack, its agent and the log capture. It records only calls whose instance is one of those two, storing Time.time, the current log line count, and the position argument. To make a stale target detectable, I shift player 0 by 4 m along z once the windup walk begins.

For each message I look up its index with Array.FindIndex starting at the mark, still re-pinning the creature on every lookup. I then assert that some recorded send happened in the current frame, after that line existed (recorded line count greater than the index), and within 0.5 m of the player's current position. Requiring the same frame and a later line ties the send to the watchdog branch, not to ordinary per-tick pathing from an earlier frame. The 0.5 m tolerance allows for nav-mesh snapping, while the 4 m offset makes the old position fail clearly. If both patches fire for a single call, the entry is just duplicated, and Contains does not care. The spy's records are cleared before each use, and the patches are removed at the end of the test so other tests do not see them.

What the test has to pin down is the ordering: message first, then the send, within one frame, to the moved target. This has to hold for both the plain repath and the warp-and-repath. The existing wait bounds and exact message texts remain unchanged. If the production watchdog turns out to repath to a cached destination, this test will fail until that code is fixed. I still need to check whether that is the case.